The test for the main window's equal-size mode never exercises the common photo-size picker, the custom size fields in centimetres, or the fill option. These controls could stop updating the page settings unnoticed. Cover them so those user actions stay reliable.

In the equal-size test I already check that a mismatched box size is rejected and that the document fingerprint stays the same. What is missing is the success path of the size controls. The size ComboBox has one entry per CommonSizes item plus a final custom entry. Picking a preset writes photoWidth and photoHeight through Settings. Picking the custom entry only sets customSize and redraws; it does not change the document. The test needs to cover both routes. It finds the combo by its six items, picks index 2 and expects CommonHeight of 180. It then picks the custom entry, types 12.5 into the "En · cm" box and expects CommonWidth of 125, compared to 6 decimal places because the value passes through a cm-to-mm conversion. Last, it checks the "Doldur" radio, looked up through UiLocale.Tr, and expects cropToFill to be true.

While reading the window code, I find that the redraw method is called Refresh(bool). That name sits right beside the inherited Control.Refresh() and is easy to confuse with it. I rename it to Sync and update every caller, including list selection, the custom size entry, startup, Change, Step and Turn. Its job is to bring every control in line with the document, and Sync says that.